Serializing a search-path item or a restore request to XML changes the object. After ToXml runs, properties such as the file name, exchange link name, destination path, user names and password return XML-escaped text instead of what was set. Calling ToXml a second time escapes the text again, so ampersands and other special characters pile up into double escapes. Serializing should leave the objects' data untouched and give the same XML on every call.

Right now both ToXml methods pass the backing fields through Utilities.FormatXMLString and store the result back in the same fields. In the item class that means p_fileName and p_exchLinkName. In the restore-request class it means p_destPath, p_userName, p_netUserName and p_netUserPswd. The comments even say so. Serialization therefore changes state as a side effect: anyone reading the properties after ToXml gets escaped values, and a second ToXml escapes the already-escaped text, so "&amp;" becomes "&amp;amp;". The fix is to put the escaped values in local variables, fileName, exchLinkName, destPath, userName, netUserName and netUserPswd. The fields then keep the plain text.

The naming matters. The locals share their names with the properties, so inside ToXml they hide them. Any place in the string concatenation that uses the property name will pick up the escaped local with no change at that spot. I still need to check the rest of each method body. If the concatenation reads p_fileName or p_destPath directly, those spots must switch to the locals, or the XML will go out unescaped. I'm keeping FormatXMLString as it is, and I'm fixing the comments so they describe the new behavior. A test should set values containing &, < and quotes, then call ToXml twice. It should assert that both outputs match, that the values are escaped exactly once, and that the properties still return the original text.